MessageScrollingBox's setup code is cluttered. It uses explicit (bool) casts on Unity objects, and it keeps a temporary ExText variable that is used only to attach the href click listener. I want it to read like the equivalent code in MessageBox and elsewhere, idiomatic and concise, with identical behaviour.

In its initialisation, MessageScrollingBox reads the confirm and cancel label keys. It then checks that textLabel exists and carries an ExText component, and if so it subscribes OnHrefClick to that component's onHrefClick event before calling Hide. The check is written as (bool)textLabel && (bool)textLabel.GetComponent<ExText>(). Unity objects already convert implicitly to bool, including the destroyed-object case, so the casts are noise. The local `component` exists only to call AddListener once.

I am dropping the casts and chaining the AddListener call directly onto GetComponent<ExText>(). This matches the same cleanup in MessageBox and in SoundManager's Rigidbody setup. GetComponent still runs twice, once in the condition and once in the body. I could cache it with TryGetComponent, but staying consistent with MessageBox matters more here than a single lookup during init. Null handling is unchanged: a missing label or a missing ExText still skips the subscription. Nothing new needs testing. At most, I should check that href clicks in the scrolling box still reach OnHrefClick.